Building a model-upload form today relies on field order and on generic or inconsistent kinds (two plain text entries, a "hidden" entry, and elsewhere Name/Comment/Discipline). The server needs each value sent as the field it is: name, description, file, discipline ids. Every exporter should label these the same way.

In this exporter the upload form is built as two entries typed Text (the model name and "test"), one File, and one Hidden for the discipline id. A comment explains that the fields are positional, so meaning depends entirely on order. The other exporters label the same data differently, using Name, Description or Comment, File and Discipline. Nothing ties a value to the server field it belongs to. Order is also fragile because discipline ids are optional in some callers and repeated in others. Treating Comment and Description as different kinds makes no sense when the server has a single description field.

I will reshape ModelFormType so each member stands for exactly one server field, named after that field: name, description, file and discipline_ids. The client's form builder can then probably use the member name directly as the multipart key. That change breaks every caller, so each exporter and upload path needs updating, and I still need to check the form builder and the enum definition. A test should pin down that CreateModel_S3 sends every value under the correct key, including several discipline ids or none at all.